The viewer library can't be built on its own because it still pulls in the PacsGear namespace. We want the QCImage viewport to compile without that dependency, so a small standalone program can open DICOM files named on the command line and show them. Unqualified references to `Image` in the viewport code need to point clearly at the library's own image class. Existing behaviour must not change: context menu choices, overlay selection and the cine rate worked out from DICOM tags. This matters so the viewer can be built, tried and worked on outside the larger product.

The viewport file imports PacsGear and uses bare `Image` when it calls static helpers such as `Image.atoi`, `Image.atof`, `Image.load_bo_by_default` and `Image.SOPType.SOP_IMAGE`. Once the PacsGear import goes, I don't want those names to depend on how the compiler resolves `Image` among the other imported namespaces, where System.Drawing-style image types are probably in play. So I'll write them as `QCImage.Image` at each static use. That matches what the neighbouring files are moving to, both the scout-overlay drawing code and the code around `FindImageAtPosition`. A file-level using alias would also work. Full qualification keeps each call site explicit and consistent with those files, though, and the logic stays exactly as it is. That covers the `||`/`&&` grouping in the overlay condition, the `> 1` and `> 0` checks, and the `1000.0 / tmp` rounding for the cine rate.

The class also refers to `ScrollImages(int, bool)`, `Viewport_MouseWheel` and `Viewport_MouseMove`, probably through event wiring and callers elsewhere in the project. They have to exist for the build to succeed. For now I'll declare them with those signatures and bodies that throw `NotImplementedException` tagged "#4". The other files use the same pattern with "#3" and "#8". That keeps the work tracked, and anything that reaches them fails loudly instead of doing nothing without a sign.

Other files change too. The DICOM object's `GetS` is called with `ref` and initialised strings instead of `out`, and there are the text overlay and overlay chooser types and a small host form. The host calls `Init`, `ContinueLoading` and picks the first unassigned waveform. I still need to check that no other PacsGear symbol is used elsewhere in the viewport. Testing should pin down a clean build with no PacsGear reference, and check that the example opens a series and reaches `VPmenuItemClicked` with the same menu strings as before. Wheel scrolling and mouse-move won't work until "#4" is done, so I'll note that as follow-up.